The SDK callback handlers in the NORRIDOR platform class have meaningless two-letter names (bf, bg, bi, bj, bk, bl, bm, bo), even though each one handles a distinct SDK event: login result, device list download, upload progress, device upgrade, vehicle status batches, device status replies, vehicle status download and live GPS pushes. Reading or debugging the class means working out each method's role from its body or doc comment. Give each handler a name that says which SDK event it handles, with no change in behaviour, so that the class is easier to follow and maintain.

Each of these private methods is a native SDK callback. bf takes the login message, casts it to SDKImport.LoginErrorCode and sets _logined when the code is GPS_LOGIN_SUC. bg switches on SDKImport.DEV_DOWN_Type and buffers relation records until the success message builds the model. bi and bj handle upload and device-upgrade messages keyed by a handle. bk walks a packed buffer of vehicle states with a parallel online-byte array. bl reads a device status reply whose device number comes in as an ANSI string. bm keeps only the latest state per device number during a download. bo applies a real-time GPS push and raises a location-changed event. The only problem is the names. They say nothing, so anyone matching a log line or stack trace to a handler has to open the method.

I will rename each method after the SDK event it serves, following the doc comments and parameter shapes: LoginMsgCallback, DevListDownloadCallback, UploadMsgCallback, DevUpgradeMsgCallback, VehicleStatusCallback, DevStatusReplyCallback, VehicleStatusDownloadCallback and LiveGPSCallback. I am keeping the "Callback" suffix so that it is clear they are invoked from native code and not called directly. I am also keeping the SDK's own terms (Dev, Msg, GPS) so the names line up with the SDKImport types. Signatures and bodies stay exactly as they are. Moving the handlers into separate classes or wrapping them would be more churn than the problem needs.

The methods are private, so the places to update are the sites in this class that create the delegates and pass them to the SDK, probably a login routine and the registration of the download, upload, upgrade and status callbacks. Each of those references has to move to the new name, or the build breaks. I also need to check whether any of these delegates is stored in a field to keep it alive across native calls. If so, that field keeps working, but its initializer has to point at the renamed method. There is no bh in the series. I will confirm there is nothing else with a similar name that still needs attention. I will also check for reflection or string-based lookups of these method names, since a rename would break those silently.

Behaviour should not change, so the useful test is a regression check that every handler is still wired up. After a simulated GPS_LOGIN_SUC message, _logined should be true. A device-list success message should build the model, and a failure message should leave the lists unchanged. A live GPS push for an unknown device number should be ignored. A clean build with no unresolved references already catches most of the risk.